The example news scene doesn't work right. The offer cards have no set width, so the scroll snap has nothing to lay them out or snap them by. The scene setup also adds a second ScrollRect to the scroll snap object, even though the snap already requires one. The news summary should build with correctly sized cards and a single ScrollRect that scrolls the card root.

NewsScene creates the "NewsCard" prefab with a NewsSummaryCard and uses it as the offer mapping. The card gets no layout information, so whatever lays the cards out in m_newsCardRoot has no width to go by. Next it calls AddComponent<ScrollRect> on the m_scrollSnap object. The scroll snap component probably requires a ScrollRect, which means one already exists when this code runs. Adding another either fails or leaves a duplicate, and the content would be set on the wrong instance. The fix is to fetch the existing ScrollRect with GetComponent and set its content to the card root.

For the width, I'll keep the card GameObject in a local. I'll add a LayoutElement with a preferredWidth of 512 and then take the NewsSummaryCard from that same object for m_Prefab. I'm choosing LayoutElement over sizing the RectTransform directly because a layout group on the card root will read the preferred width. I still need to confirm that the snap type really does declare RequireComponent for ScrollRect. If it doesn't, GetComponent returns null. A test should check that the snap object ends up with exactly one ScrollRect, that its content is m_newsCardRoot, and that the offer prefab reports a preferred width of 512.